Finding and parsing text in PowerPoint slides and masters breaks on ordinary bulleted text. PowerPoint often writes a paragraph's properties, such as its bullet character, without writing a level. Wherever the code reads a paragraph's level, it assumes that a properties element always carries one, so such paragraphs fail instead of being matched. They should be treated the same way as a paragraph with no properties at all, so that bulleted text boxes can be found and checked like any other text.

In this file, inside the loops over `DocumentFormat.OpenXml.Drawing.Paragraph`, `paxLevel` is "-1" when `ParagraphProperties` is null. Otherwise it is `ParagraphProperties.Level.ToString()`. `Level` is the optional lvl attribute. When the attribute is absent it is null, so the call throws. That happens for any paragraph whose properties exist only to hold a bullet, such as a character bullet with no lvl. PowerPoint writes exactly this for normal bulleted text. Both places in this file that compute `paxLevel` have the same flaw. The sibling file repeats it wherever it computes `l3` or `level`, so every one of those sites needs the same fix, not just one.

I will give a missing level the same "-1" that a missing properties element already gets. The OOXML default for lvl is probably 0, so "0" would be another option. But "-1" keeps the existing matching rules unchanged. `paxLevel` is compared with `Contains(sDefine2)`, so Define2 "1" still matches "1" and "-1", and an empty Define2 still matches every level. The sibling file's comment about "-1" matching only when Define3 asks for "Level:0" also stays true. A null-conditional call with a "-1" fallback is the smallest change that keeps the one-line form. The comments that describe "-1" should mention this second case too. A paragraph that does carry a level reads exactly as before.

The test should build a text box whose paragraph has properties holding a character bullet and no level. It should then run a bullet-related lookup with Define3 "Level:0" and check that it reports "buChar" rather than failing. The shared shape helper gains that paragraph properties. The existing fill-colour and rotation cases must still pass with it.